The dual-channel configurator code for the MPC4 G2 card gets every exception message through a helper with an unclear name, CSHWODSSNB.DYNCTMQBIJ. The view models for the expansion taper channels use the same helper for their property keys. Nobody reading the code can tell what that call does, where the text lives, or how to find other callers. We want these message and key lookups to go through a clearly named, discoverable string accessor. Every message, every numeric id and every throw condition must stay exactly as it is today.

Today every failure path in this configurator throws a NotSupportedException whose message comes from CSHWODSSNB.DYNCTMQBIJ(n), with a fixed integer n for each site. Most of these sites sit right after DualChannelFactoryManager.TryGetFactory fails for slot.Descriptor.NodeType. A few others differ. One is the check that rejects a ySensorFamily that is neither SensorFamilies.Accelerometers nor SensorFamilies.VelocitySensors. Another is the fall-through that is reached for any family other than proximity probes, accelerometers or velocity sensors. The ids at the sites are 60581, 60269, 60365, 60320, 59984, 59758, 59667 and 59867. The conditions around them are fine. The problem is only the call the messages go through.

That name gives a reader nothing: you can't tell it is a string lookup or where the strings are kept. The same helper appears in the dual-channel view models for the rotor expansion and differential expansion single-taper screens. There it supplies the keys passed to GetValue and SetValue for Channel and OpenInitialGapCalculatorCommand. So this is not something local to this file. It is one lookup used across the module, and fixing it in just one place would leave two names for the same thing.

I'll route every call through global::StringTable.Get(n) and keep each integer argument exactly as it is now. I'm not reworking the messages into inline literals or resource keys. That would mean reading and rewriting the text behind each id, which I won't do, and it would risk changing what users and logs see. A straight rename of the accessor keeps the behaviour the same and is easy to review: each site swaps one call for the other with the same number. I'm using the global:: prefix, as the view models already do with the old helper. Without it, a type named StringTable in any namespace enclosing this one, such as ch.AlraBex.Lantaria, could quietly bind in place of the intended one inside this namespace.

The ids need the most care. If one is changed or swapped, the code still compiles but shows the wrong message. So I keep each number attached to its own throw rather than merging the TryGetFactory failures into a shared helper, even though they look alike. They use different ids, and merging them would change which message each path reports. The comments about throw order stay as they are, for example the one saying the node-type check fails only after the single channels are in place.

Beyond this file, the view models and the other callers elsewhere in the project need the same change. StringTable.Get has to exist at global scope with the same int-to-string behaviour as the current helper. I still need to check whether the old helper is kept as a forwarding shim or removed. If it is removed, a full build is the quickest way to find a caller I missed.

A test should pin down that the messages behave the same. It should request a dual channel for a slot whose node type has no registered factory, and it should pass a ySensorFamily outside the accepted pair. In both cases it should assert that a NotSupportedException is thrown and that its Message equals StringTable.Get for the expected id. For the view models, a round trip of Channel and OpenInitialGapCalculatorCommand through their getters and setters shows the keys still resolve to the same backing values.